Messages in the log file run together when several are written in one flushed batch, because a line break comes only at the end of each batch. Every logged line and exception needs its own line, also when several threads log at once, so the file stays readable.

Right now FileLogger queues messages in localBuffer and the writer calls sw.WriteLine(data) once per flushed batch. So "renderer added" and "server added" queued together end up on one line, with only the timestamp prefix between them. Also, WriteLine sets fNewLine and then calls WriteEvent without holding any lock, so another thread can clear the flag or slip its own message in between. My fix is to have each logged line and exception carry its own Environment.NewLine and have the writer call sw.Write(data) unchanged. WriteLine, the format overload and both exception overloads then run under lock (localBuffer), and fNewLine is set again after each line so the next message gets its timestamp. I keep logging each inner exception separately, but each now goes on its own line.

The test writes two consecutive lines and an exception. It asserts "\trenderer added" and "\tserver added", each followed by a newline, plus the exception text. That proves each message is timestamp-prefixed and ends its own line, not only the last one in a batch.